ReportViewer2 has an overloaded member named `idz` that shows a report in one overload and toggles the toolbar in the other. Callers reading `reportViewer.idz(...)` can't tell which one they get. The opaque aliases should go, and every form should call clearly named members with the same behaviour as today.

ReportViewer2 keeps a block of alias members that forward to the real implementation. `idz(XtraReport)` calls `mpMostrarReporte`. `idz(bool)` sets `pMostrarToolBar`. The `ibd` property returns `pReporte`. The problem is that one unclear name covers two unrelated jobs, and overload resolution decides which one runs. In this form, `reportViewer.idz(cb)` renders the income report, while `idz(true)` in InitializeComponent only turns the toolbar on. I'll remove those three aliases. I won't keep them and mark them obsolete, because that leaves the ambiguity in place.

Every caller must then move over. I'll use `mpMostrarReporte` directly for showing reports and `SetShowToolbar` for the toolbar. Those already exist and do exactly what the `idz` overloads did. Here that means the report call and the designer line. Other forms need the same edits, and DebtEmailForm reads `pReporte` instead of `ibd`. Call sites that pass a named argument also need care: AgendaLogForm's `visualizacion_permitida:` has to become `mostrar:`. The best check is that the build compiles once the aliases are gone. Beyond that, a test should confirm that the report still renders and the toolbar is still visible.